The coroutines in the Optimus truck script, and in the other boss and enemy scripts, wrap integer literals in redundant (float) casts, for example WaitForSeconds((float) 4). This noise makes the timing code harder to read. Remove the casts so the code reads naturally. Behaviour must stay exactly the same.

In OptimusTruck the intro coroutine waits with WaitForSeconds((float) 4) and WaitForSeconds((float) 3). BeginMissles builds each missile's spawn position with a (float) 0 z component. C# converts an int literal to float implicitly wherever a float parameter is expected. That applies to the WaitForSeconds constructor and to the Vector3 and Vector2 constructors, so every one of these casts is pure noise. Dropping them leaves the values unchanged at 4, 3 and 0. The waits, the 13-unit left offset and the z = 0 spawn plane all stay as they are.

I'm applying the same cleanup across the sibling scripts, including Planador, FireBossIntro, FireBossDead, FireBossPernas, OptimusPrimeDead and OptimusTruckDead. That keeps the style consistent. I'm keeping the explicit float literals such as 0.2f and 0.75f, because those are fractional and need the suffix.

There is one edge case to check. I must only touch casts whose target is a float parameter or field. Time.timeScale is a float, so the cast there is safe to remove. A cast that feeds integer division or an overloaded method could change which overload is called, so those stay. Nothing should change at runtime. The best test is a compile check plus a playthrough of the truck intro and its missile spawns.